Dynamic entities that fall below the world are not culled at the right depth. The bottom-of-world check compares a chunk row index against the world's height as if that height were a number of chunk rows. Entities should be removed once they pass the world's actual bottom edge.

The entity update finds the chunk an entity's rect falls in through Map.GetChunkCoordsAtPoint. It then treats the entity as off the world when newChunkLoc.Y is at least worldBounds.Height or below zero. The comment admits this reads the height as a count of chunk rows. worldBounds.Height is probably in the same units as rect, though, so a chunk row is being compared with a pixel-scale number. The cutoff therefore lands far below the world, and falling entities keep running long after they leave it. That matters most for anything that is not a PlayerEntity or an InventoryItem, which are the only entities this branch spares.

Rather than hand-divide by a chunk size, I want to get the bottom row from Map.GetChunkCoordsAtPoint itself. I pass it a point at rect.X and worldBounds.Height, so the conversion stays in one place. The result is the first row below the world, so keeping >= is correct. The test should check that an entity just inside the last row survives and one in the next row gets culled.